The J13–J15 tests fail or stop early when the shared test database holds metered energy carriers whose meters, left behind by other tests, have no tariff. The pool's setup should make sure every metered carrier has at least one meter with a tariff, so these tests run reliably no matter what other tests leave behind.

The pool setup in TraegerPool creates an Ebb via AddEbb, reads its name from t_em_ebb and its meter id from t_em_zaehler, then returns p. The J13–J15 tests go through every carrier in t_em_energie that has a meter and take its unit from the tariff of one of those meters. If all of a carrier's meters come from other tests and have no tarif_id joining to t_em_tarif, the lookup finds nothing and the tests stop there. So the data depends on which tests ran before.

My fix is one set-based insert in the pool setup. For every carrier that has at least one meter but none linked to a tariff, it inserts a meter with the pool's p.Tarif, versorger_id 2 and both count flags set to 'J'. I put these meters in a fresh building from NewEbb() instead of under p.Ebb, so the pool's own Ebb still resolves to its single zaehler_id through Scalar. Carriers with no meters at all are left alone, because the tests skip them anyway. A test should check that after setup every metered carrier joins to a tariff, and that p.Zaehler still resolves to one meter.